Today anyone can post a device with an identifier that is already registered, without credentials, and silently overwrite that device's name and configuration. An anonymous re-post of a known identifier should be refused as a conflict and change nothing. A signed-in manager should still be able to update the device in place.

Right now POST api/Device works as an upsert keyed on the identifier, whatever the caller. The test shows this: an anonymous client registers "tablet-1" and then posts it again with a new name, gets the same id back, and the name changes. The endpoint has to stay open so tablets can register themselves. Because it is open, any caller who knows an identifier can take over the record. Requiring authentication for every post would stop first-time self-registration. Rejecting every duplicate would break the upsert that managers depend on. So I'll split on the caller. Anonymous requests may only create a device. For an existing identifier they get 409 Conflict. Authenticated requests keep the update-in-place behaviour.

The test should pin four things. The anonymous duplicate returns Conflict. The detail endpoint still reports the name "Entrance" afterwards, so the refused request wrote nothing. The authenticated post returns the original id. Only the renamed device remains in the list. I still need to check how the controller tells an anonymous caller from an authenticated one.